Several tank-game scripts store the result of Instantiate in local variables that are never read, such as FlameObj and destEffect in AiTankBehaviour. This produces unused-variable compiler warnings and noise. The aim is to clean these up across the scripts without changing gameplay behaviour.

In AiTankBehaviour the firing branch spawns the muzzle flash into FlameObj, and the death branch spawns the wreck into destEffect. Nothing reads either variable afterwards, so the compiler probably warns about them. The shell spawned next, ShellObj, is different because it is used: it is aimed with LookAt toward mytank plus offset. That cast and local stay. For the two unused spawns I will drop the assignment and the (GameObject) cast and keep the bare Instantiate call. The spawn, its position, its rotation and the order of the calls stay the same. The SetActive(false) before the wreck spawn is untouched, so the single-spawn guarantee described in the comment still holds.

The same pattern appears in MoveAiTank, AitankExp, MissileController, ArtilleryShellBeahviour, GrenadeShellBehaviour, MissileshellBehaviour, GunShellBehaviour and GameManager, so I will clean those up together. Each spawn that is later read, such as tankshell in MissileController, keeps its local. In GameManager, the first temp is only a GameObject.Find result with no instantiation, so I will keep the Find call as a plain statement rather than delete it, which leaves behaviour unchanged. There is no logic to test. The checks are that the project compiles with fewer warnings and that the effects and wrecks still appear in play.